The device ability parsing in the Hikvision access-control module still relies on shared driver-library helpers and primitive POCO models for verify methods and for turning SDK callback buffers into text. The module should instead use the SDK wrapper's own ISAPI models, including its user verify modes. A device's "opt" verify-mode names should map to the matching verify methods, and the placeholder appended after a non-empty option list should be the wrapper's invalid value. This keeps the module consistent with the wrapper's vocabulary and reduces coupling to the shared driver library.

Right now `DeviceAbilityData` and `SdkCallback` take their types from `dralaria.primitives.poco.models`. They also pull `ByteArrayToString` in as a static import from `DriverDependencyInjectionExtensions`. When a device reports a verify-method option list, the code appends `VerifyMethod.defaultValue`. The wrapper now has `HikSDKWrapper.isapi.models`, which defines `UserVerifyMode` and the user records. I want the module to speak that vocabulary, so I am switching the using directives and dropping the driver-library static import. The byte-to-string conversion becomes an extension call on the copied buffer, `buffer.ByteArrayToString()`. Where that extension now lives is still worth a check, probably `ApiExtensions` or the wrapper. The appended default becomes `VerifyMethod.INVAILD`, and I need to confirm that member exists on the `VerifyMethod` now in scope.

Mapping an "opt" string needs care. The device sends the JSON names of user verify modes, and those names sit in `EnumMember` attributes on `UserVerifyMode`, not in the C# identifiers. So `Enum.TryParse` on `VerifyMethod` would not match. Instead I look up the public static field whose `EnumMemberAttribute.Value` equals the trimmed option. I cast its numeric value to `VerifyMethod`, relying on the two enums sharing numbers. I don't keep a hand-written table, which would drift from the wrapper's enum. An unknown name yields false with a null method, so the caller can skip it rather than throw. Whitespace around entries is tolerated by the trim. Matching is case-sensitive, which I should check against real device output.

Tests should pin down several things. Known option names must map to the verify method with the same number. Unknown names must be rejected. A device with no option list must still report an empty list, while a non-empty list must end with the invalid placeholder. Callback deserialization must still round-trip JSON.